Deleting one album–track link with both an album id and a track id wipes far too much. It removes every link for that album and every link for that track, not just the pair. Passing both ids should remove only the link between them.

The delete method builds its SQL from the two ids, and any non-zero id adds a filter. When both are set, the second filter is attached with OR. So Delete(5, 7) deletes every row for album 5 and every row for track 7. The comment above even says this, noting that it differs from GetSql. For a method meant to remove one album-to-track link, that is data loss, not just an oddity. The fix is to join the two filters with AND, so the WHERE clause matches only the pair, the same way GetSql combines its filters. I write the keyword with a space on both sides so it is set apart from whatever the album clause leaves at the end. I also rewrite the comment to describe the new behaviour.

When only one id is non-zero, only one filter is built and no joining keyword is used. So Delete(5, 0) still removes every link for album 5, which is still a useful bulk delete. The case where both ids are zero probably still reaches the early error ("Keine ID zum Löschen übergeben") before any SQL is built. Tests should seed several links and check three things. Delete(5, 7) should leave album 5's other tracks and track 7's other albums in place. Each single-id call should still clear that id's rows. The built statement should be well-formed, with spaces around AND.